In the other-drop branch of Health, the local that holds the dropped item's category is named `st`. That name says nothing about what it holds, so readers of the drop logic have to trace it back to learn it is a SceneItemType. Rename it to say what it is, and keep the drop behaviour exactly as it is now.

Right now, when OtherDropList has entries, the code picks a random dropID. It starts the category as SceneItemType.other. Then it narrows the category using exclusive ranges: above 300000 and below 400000 is weapon, above 400000 and below 500000 is armor, above 500000 and below 600000 is tool, and above 900000 is staff. Finally it passes the category to SceneItemDropOut.mInstance.ItemDrop. The comment already explains that boundary IDs such as exactly 400000, and IDs from 600000 to 900000, stay other. The only problem is the two-letter name `st`.

I'll rename it to itemType everywhere it appears: the declaration, each branch, and the ItemDrop call. I won't pull the range mapping out into a helper or change any bounds, because this should be a readability-only change. The variable is local to this block, so nothing else in the project needs updating. A test, if someone writes one, should check that boundary IDs like 400000 and 600000 still map to other, and that a mid-range ID still maps to its category.